Several files use vague or misleading local and parameter names such as `num`, `obj`, `w`, `car1`, and `levelMoney` for a value that is actually experience. These make the code harder to read and review. Rename them so each name says what the value holds, with no change in behaviour, and keep the doc comments matching the new names.

In FinishWindowManager, `SetStar(int num)` uses `num` only as an index into `stars`: it sets that star's `spriteName` to "Star", spawns `StarVfx` at its position, plays the sound and shakes the background. `LevelUpVFX` stores the result of `LevelManager.Instance.GetLevel(level)` in `obj` and reads only its `premiumReward`. Neither name tells the reader anything, so I rename them to `index` and `userLevel`. The summary comment on `SetStar` names the parameter, so it must change with it, or it will describe something that no longer exists. The same kind of cleanup applies elsewhere: `levelMoney` in `AddTestLevel` becomes `levelExp`, `w` becomes `window`, `obj` in the scroll delegate becomes `userView`, and the `car1` lambda parameter becomes `defaultCar`.

I keep this to pure renames of locals, parameters and lambda arguments. Restructuring or fixing other things at the same time would make the review harder to trust. `SetStar` is public, so any caller that passes the argument by name (`num:`) would break. That probably doesn't happen, but I still need to search the project to confirm. No new tests are needed beyond checking that the project compiles and that star and level-up behaviour is unchanged.